The main menu is missing several pieces. The quit-confirmation popup shows untranslated text, and its "yes" button does nothing. The daily reward popup never appears on its own when the player has not collected today's reward. There is no way to open the settings popup, start a solo battle from the battle button, or switch farming mode and have that choice remembered across launches. These should all work from the main screen so a player can reach every panel and can quit from the back button.

Today the UIManager's Start fills the free-RP labels from Global.Strings, then calls Back(), MainMenu(Tabs[0]) and CheckAlarm(). Exit_Popup is only a GameObject reference. Nothing sets its labels and nothing answers its confirm button. PopupClose already covers the "no" side through Global.ClosePopup. No reference exists for a daily or settings popup. The battle and farming buttons have no handler here to call.

I'll add UILabel references for the exit text and its yes/no buttons, and fill them in Start from Global.Strings entries 107, 101 and 102, the same way the free-RP labels are filled. The daily popup opens through Global.OpenUI only when Global.pData.bGet_Daily is false. It has to come after Back() and MainMenu, because Back() probably closes open popups and would hide it at once. Settings gets a small opener that also goes through Global.OpenUI, so it behaves like the other popups. The exit confirm calls Application.Quit. The battle button sets GameEngine.mode to Solo and loads the scene named "GameScene". Farming flips Global.bFarmingMode and writes it to PlayerPrefs under "Farming" as a string. Whatever reads that key back at startup probably parses a bool, and that still needs a look.

The scene setup has to assign the new fields, or Start throws on a null label. Tests should check four things. On a fresh start the daily popup is shown, and on a relaunch the same day it stays closed. The exit label reads the localized quit text after escape closes the daily popup. Opening and closing each popup, settings included, logs no exceptions.